The security overview code is hard to read in two places. The user query asks for a magic number, 301, that only makes sense next to the per-tenant user cap. If the cap changes, the query silently stops telling us whether more users exist. In the verdict logic, a local list called `unknown` holds orange items: people without MFA, unblocked legacy sign-in and a lone Global Administrator. That name is easy to confuse with the `Unknown` property, and the doc summary is awkwardly worded. The code should say what it means, with grades and output exactly as they are today.

Today the licensed-member query asks `GraphListAsync` for 301 items. It then sets `truncated` when more than `MaxUsers` come back and keeps only `MaxUsers` of them with `Take`. The nearby comment explains the extra item, so `MaxUsers` is presumably 300. The two numbers are tied only by convention. Writing the limit as `MaxUsers + 1` makes the "read one more to detect overflow" intent explicit, and it keeps truncation detection correct if the cap is ever tuned. The comment still mentions 301 and 300 literally, so it is worth a look whether that wording should follow the constant too.

In `Verdict`, the `problems` list drives red. The second list is named `unknown`, but it collects real findings as well as the "Not readable" entries derived from the `Unknown` property. Having `unknown` and `Unknown` in the same method invites mistakes, and it misdescribes what the list holds. I'll rename it to `warnings`, since everything in it yields orange, and keep every condition, message and ordering as is. Red still returns problems followed by warnings. Orange returns the warnings, and green returns an empty list. Null MFA data still contributes nothing, as the existing comment says. I'll also reword the summary line so it plainly says the red, orange and green scale is the grade, rather than "the ampel".

Nothing here should change behaviour, so a test should check that the outputs stay the same. A tenant with only warnings gives orange with the same strings. Problems plus warnings give red, with problems listed first. A clean result gives green with no gaps. A user list returning exactly `MaxUsers` items is not truncated, and one returning `MaxUsers + 1` is truncated and trimmed to `MaxUsers`.